When this scene is built, the analytics object gets only the money-change logger: Firebase and AppsFlyer tracking are commented out, so those events never reach either service. Both trackers should be attached again. The scene should also build a fresh loading screen when the existing default transitioner has been destroyed.

Right now the analytics child under the ads object only gets AnalyticsLogMoneyOnChanged. The using for AnalyticsSystem and the two AddComponent calls for ABI_Tracking_Firebase and ABI_Tracking_AppsFlyer are commented out. I'm bringing all three back. I still need to check that the AnalyticsSystem namespace and both tracker types compile in this project; if they don't, the whole Host build breaks.

While I'm in here, the transitioner fallback uses `SceneTransitioner.Default ?? HomeScene.LoadingScreen()`. That's wrong for a UnityEngine.Object. The `??` operator skips Unity's overloaded null check, so a destroyed but still referenced Default passes through and no loading screen gets built. I'm switching to an explicit `!= null` comparison, which goes through Unity's equality and matches the `== null` check the Lemon Trap scene builder uses. A test should confirm that the analytics object carries all three components. It should also confirm that a new loading screen is created when Default is unset or has been destroyed.